Connecting to a project the server does not have currently fails quietly. No error comes back to the caller, and the project connection status does not read as an error. The Connect call should refuse with a server-issue fault, and the status should afterwards report ErrorInConnection, so clients can tell the connection failed.

In the Connect path of the AuthenticationService, when creating the server connection succeeds, the code sets tfsProjectInfo fields such as ConnectedTeamIsDefault and logs "Connection Created and Project Info Set". There is no branch for a failed result, so an unknown project falls through. The status in Redis is probably left as it was. I'll add an else that saves "ErrorInConnection" under accessTokenKey + "ProjectConnectionKey" and fills exceptionDetails. Details takes the exception message if there is one, else result.Message when Tag is a WAStatusCode, else a fixed fallback. Status takes the tagged WAStatusCode, or ServerIssue when the tag is not a WAStatusCode. Then it throws the existing faultException, which matches how the surrounding code reports errors instead of adding a new path.

The test signs in and sets ScRootFolder to "NoSuchProject" with otherwise valid settings. It asserts that Connect throws WebFaultException<ExceptionDetails> with Status equal to ServerIssue. It also asserts that GetTfsProjectConnectionStatus returns ProjectStatus.ErrorInConnection. HttpContext.Current is reset in a finally block so later tests are not affected.